The acquisition loop in WinTaxDataSource has misspellings that make it harder to read and search: the public method that runs acquisition is spelled "RunAquisition", and a local timestamp is spelled "lastTableAcqisition". The public method should be spelled RunAcquisition, since callers must use that name. A comment next to the lap trigger timestamp conversion also describes the wrong unit: it says the value ends up in milliseconds, when the intended resolution is 10000 ticks per second. Behaviour should stay exactly the same.

The data source starts a dedicated thread that calls RunAquisition with the stop token, then completes the task source so OnStop can await it. Inside, the loop tracks totalFrames and the time of the last table acquisition, and from that derives moreDataExpected using Math.Max(Car.BackFillDelay * 2, 5). None of that logic needs to change. The issue is only naming and one comment. "Aquisition" and "Acqisition" are misspellings, and anyone searching for "Acquisition", which the class already uses in StopAcquisition, AcquisitionTask and DataFlow.StartAcquisition, will miss these two.

I am renaming the method to RunAcquisition and the local to lastTableAcquisition, including every use of the local in the frame-change branch and the moreDataExpected calculation. The thread lambda must call the new method name. Because RunAcquisition is public, any other caller in the project or in consumers outside it would break. I expect the thread is the only caller, but that still needs checking with a search before I finish.

The comment on lapTriggerTimestamp.ToUInt32(10000) says it converts with a divisor of 10000 to get ms. That reading probably misstates what the argument means. The sample group timestamps use 0.1 ms resolution, so the argument is better read as a target of 10000 ticks per second. I am rewording the comment to say that and leaving the call untouched. I should still confirm in the ToUInt32 implementation that the parameter really is ticks per second. A test adds little for a pure rename. The build, plus an existing start/stop acquisition check if there is one, should show that the thread still runs and completes.